In the box-drawing routine, the local that holds the index of the first box under the mouse is named `insert`. The name suggests an insertion point, not a hover hit, which makes the filtering logic misleading to read. It should be named for what it holds, with behaviour left unchanged.

The loop scans `vbox` and stops at the first box whose bounds contain `mouse`, storing that index or leaving -1. Later, while walking the items, anything whose `tx.Id` differs from that index is skipped when the index is non-negative. The comment already says "Index of the first box under the mouse, or -1", but the variable is called `insert`. Someone reading the skip condition could think it concerns an insertion position rather than the hovered box. Renaming it to `hovered` makes the comment and the name say the same thing. I'd prefer that to rewording the comment or adding more commentary.

This is a pure rename within one method. I only need to update the declaration, the loop condition, the assignment and both uses in the skip condition, the `>= 0` check and the comparison with `tx.Id`. I should search the method for any other use of `insert` and check that `hovered` doesn't clash with an existing local or field there. No tests are needed beyond confirming that it compiles and that hover filtering behaves as before.